Targets are placed anywhere in the field, including right at the edges, where part of the radar area around them lies outside the playfield. Targets should always spawn at least the radar range away from every edge, both on start and after each target is found, so the search area stays fully on the board.

Right now Start and Update both pick the target as WIDTH or HEIGHT times UnityEngine.Random.value, so it can land anywhere from 0 up to the full size. Start also sets radarRange = 30 only at the end, after the target is already placed. The fix I want is to draw each coordinate from radarRange up to the size minus radarRange, which means radarRange + (size − 2·radarRange) · Random.value. Start has to assign radarRange before it places the target, so that assignment moves up. The same formula has to go into the respawn branch of Update after found(). An alternative is to clamp after drawing, but that piles targets onto the margins. Scaling keeps the spread uniform.

Tests should check that the Start target falls between 30 and the size minus 30, for example 30 to 421 and 30 to 271 on a 451×301 scene. They should also force found() again and again by putting the target on the rescue position and calling Update, then check that every new target stays inside the margin. A field narrower than twice radarRange would make the range negative, so that case probably needs a look.